The visibility check in veldaNo_IsVisibleFromCamera keeps the box it tests in a local named `b`. That name says nothing, and the same job has the same terse name in the gizmo draw nodes. I want the variable to have a descriptive name so the logic reads clearly and matches the sibling nodes. Behaviour must stay exactly as it is.

The logic builds a box from the target side first. If the target has a Renderer of its own, that renderer's bounds win. Otherwise a zero-size box starts at the target's position and grows to cover every child Renderer. The box is then tested with GeometryUtility.TestPlanesAABB against the camera's frustum planes. The code is correct, but it keeps that box in `b`, which reads poorly next to the comments that explain the box rules. I'm renaming it to `bounds` everywhere it appears: the declaration, both assignments, the Encapsulate call inside the loop, and the TestPlanesAABB argument. This matches the naming I'm using in the GizmosDrawCube, GizmosDrawSphere and GizmosDrawCircle nodes.

The type stays `Bounds`, and the local name `bounds` doesn't clash with anything in this method. That includes the `renderers` array and the `child` loop variable. No control flow changes, so the edge cases behave as before. With no renderers at all, this is still a point test at the target's position. A renderer on the target itself still shadows its children. A rotated object can still report visible early because the box is axis-aligned. An existing visibility test should pass unchanged. It's worth keeping cases for a target with its own renderer, a target with only child renderers, and a target with none.